The insured-person information dialog, which shows the 1101 person query after it passes through the platform's code conversion, comes up blank. The platform's 09010054 conversion returns baseinfo, insuinfo and idetinfo directly under result, not under result.output, so nothing is found. Code fields also show raw codes such as 310 or 2201 where staff need readable names. The platform now puts the name in a companion field named after the code field with a "_name" suffix. The dialog should read the converted data where it actually sits and show the name whenever one is present, falling back to the code otherwise.

Right now the dialog checks the return with JsonHelper.parseIrisRtnValue. When rc is 0 it parses the "result.output" path of the converted payload into output. The basic-info labels read "baseinfo." plus each field through getDestValue. The insurance and identity grids fill each DataRow cell from row[field], using an empty string when the field is missing. Two things break with the 09010054 conversion. The node sits directly under result, so looking up result.output finds nothing. And the code columns hold bare codes, while the readable text is in a sibling key such as insutype_name.

I'll parse "result" as output. The selection indexes still point into output.insuinfo and output.idetinfo, so the summary comment keeps that wording and also names the 09010054 source. For display I want one small static helper used by both the base labels and the grid cells. It takes a token and a field name, tries field + "_name" first, then the field itself, then an empty string. The token is cast with `as JObject`, so a missing or non-object baseinfo or row gives an empty string instead of an exception. I prefer this over adding "_name" columns to the grid definitions, because then every field would need a twin, and fields without a name would show blank.

There are edge cases. A field whose converted name is absent should still show its raw code. A missing baseinfo should leave the labels empty and not crash. If rc is non-zero, output stays an empty JObject, as before. Other forms that read converted data need the same review. The settlement dialog still reads output.setlinfo, but its insutype and psn_type labels should read the *_name fields. Registration dialogs that preselect items by code probably need to be consistent as well.

The existing PatientInsuInfo test has to move to the new shape, with baseinfo, insuinfo and idetinfo directly under result and code values like 310/390 and 2201/2401/2301. It should confirm that the chosen row indexes still come back correctly. Ideally it should also check that a row carrying a "_name" field displays that name rather than the code.